The ResourceResult codes that resource-manager callbacks switch on are named inconsistently. The same outcome is spelled differently from one file to the next, for example S_SameFileExists, RES_EXIST, SAMENAME and RSC_RSC_ALREADY_EXIST. Callers should use one consistent set of names, so that the same result reads the same everywhere and no module can quietly match the wrong code. The behaviour of each case, meaning its messages, logging and callbacks, must not change.

In this file the UserTrcProfile edit callback branches on ResourceResult.S_SameFileExists, F_MaxEntry, E_RscModifyNG and F_DiskFull. Each branch shows a warning and logs with props.Get<string>(NAME). The max-entry branch reports failure only after the user closes its message; the other errors report at once. The prefixes S_, F_ and E_ belong to one naming style. Other modules write the same outcomes as RES_EXIST, SAMENAME, RSC_RSC_ALREADY_EXIST or MAXENTRY. The enum is moving to a single vocabulary: RscExist, RscMaxEntry, RscModifyNG, DiskFull, plus OK, RscUsing and RscLocked elsewhere. So this file has to switch to those names along with its siblings, or it will stop compiling.

I am keeping each case body as it is, so the message keys, log text and callback timing stay the same. The change is a rename, not a remap. Still, I need to confirm that every old code here has exactly one new counterpart, so no two cases end up merged into duplicate labels. I also need to check that any cases in this switch outside these hunks are renamed the same way. A test should drive each result through the edit callback and confirm that the same message key and callback value come out as before.